Today the repeat-play tests only cover the happy path for the event tower's dungeon: every run of a repeat is accepted and played. Nothing checks what happens when the server refuses a later run's start, for example because the dungeon's daily win limit has been reached. That case needs coverage. The repeat should stop cleanly instead of hanging or throwing. The reward window should show how many runs were actually cleared, and no repeat window should stay open. Without such a test, a regression in how refused starts end a repeat would go unnoticed.

The existing test ModeDungeonIsPlayedRepeatedlyWithItsModesOwnStart does a lot of setup inline. It hands a decrypted dungeondata bundle for dungeon 0xE01 in region 14 with a stamina cost of 5, hands the stage, opens the detail and the RepeatPlayStart window, presses the plus and start buttons, and plays the first run. After that it asserts that the creature inventory isn't open and that the stage type is TowerOfGodEventDungeon, then plays the second run and checks that stamina ends at 40. All of this covers the accepted path only.

I want a second scenario that starts from the same state: the repeat of two runs has begun and the first run's stage is loaded. So I'll pull the shared setup into a private helper, RepeatTheEventTowerTwice, that ends right after PlayRun(null, 0). Copying the setup into a second test would be the obvious alternative. I'd rather not, because the bundle JSON and the button sequence would then drift between two places. The original test calls the helper and keeps its assertions unchanged. I'll also split its comment: the setup description goes with the helper, and the claim about the mode's own start stays with the test.

For the new test, RepeatWhoseRunTheServerRefusesStops, I'll set server.Packets.DungeonJoinLimits["E01"] to 1 before the helper runs. I'm assuming the fake server keys that limit by the hex id string, and I still need to check that in the server code. After the helper, I'll complete the stage's mission through GameStage.instance.missionMgr.CheckCompletedMission with MAINTYPE, so the first run counts as won. That should make the repeat try the second start, which the server refuses. Then I'll run until RepeatPlayRewardGUI opens. Waiting on that window matters: if the refusal left the repeat hanging, RunUntil would never see it open and the test would catch that.

The assertions need to pin down five things. The client logs "[TOG_START_GAME] error", which proves the refusal actually happened and the test didn't just pass through the success path. RepeatPlayManager.instance.isRepeating is false. RepeatPlayGUI is closed. The reward window's uiClearCountLabel reads "1", so only the single won run is counted. Finally, the log must contain no "[Exception]". The edge case I care about is that the refusal arrives after a won run, not before any run. So the clear count has to be exactly one, not zero or two.